The customer barcode encoder names its working character buffer `code128`. That name is misleading, because this symbology is not Code 128. The buffer holds the start character, the per-character bar values, the CC4 padding, the check character and the stop character for the customer barcode. Anyone reading or debugging the method is likely to assume a Code 128 layout and misread the check-digit and reparse logic. The local variable should get a name that says what it holds. The encoded output, the padding, the check calculation and the returned string must all stay exactly as they are.

The encoding method in `CustomerBarCode` builds a char array sized to the larger of `sourceString.Length * 4` and `STOPCHAR + 3`. It writes `STARTCHAR` into that array first. For each input character it finds the matching `charValue` entry and stores `val1 + 1`, and also `val2 + 1` when `val2` is not -1. When needed it pads with `CC4` up to `STOPCHAR`, and it caps `n` at `STOPCHAR`. It then sums the values to get a check value, which becomes `19 - check` in one branch. It appends the check character and the stop character, and it walks the array again to reparse values for drawing. At the end it returns the first `n` characters as a string.

Every one of these steps goes through a local called `code128`. The name has nothing to do with what the array holds, and it suggests a different symbology. That is the whole problem. The logic works; the name just makes it harder to read.

I'm renaming the variable to `barCodeChars` in every place it is used: the allocation, the start character write, the per-character writes, the padding loop, the null terminators, the checksum loop, the check and stop writes, the reparse loop including its `i + 1` lookahead, and the final `new string` call. The rename has to cover all of them. If I miss one, the code either fails to compile or, worse, reads from a different buffer.

I considered a deeper cleanup, such as dropping the `'\0'` terminators or the try/catch around `Convert.ToInt32`. I'm leaving those alone because they would change behavior at the edges, for example when the array is full or a character is not found. This change is meant only to make the code easier to read.

I'm fixing a similar misleading name in `ITF` at the same time. Its `UNUSED` index is in fact used: it marks where copying starts after an optional leading `'0'` pad for odd lengths. I'm renaming it to `start`.

Neither rename changes behavior, so existing output should not move. A test should pin the exact string this method returns for a few inputs. Those inputs should include one short enough to need `CC4` padding, one that reaches the `STOPCHAR` cap, and one with characters whose `val2` is set. For `ITF`, a test should cover odd and even input lengths so the leading-zero path is checked.